When a realm's story book ends in a shorter chapter, that final chapter still reports a full five pages while it is being worked on. Completing its real pages does not finish it. While the short chapter is in progress, the chapter page count should equal its actual length.

SetUpChapterPages defaults mNumberOfPages to 5. It switches to mNumberOfPagesLastChapter only when that value is non-zero and ChaptersUnlocked for the current realm equals mNumberOfChapters. ChaptersUnlocked seems to count chapters already completed, so it probably only reaches mNumberOfChapters after the whole book is done. While the last chapter is actually in progress, the count is one short of that, and the short length is never used. The fix is to compare against mNumberOfChapters - 1, which means every chapter before the last is unlocked and the short chapter is the current one. The non-zero guard stays, so books whose chapters are all five pages are unaffected. I still need to check how mNumberOfChapters is derived from the total page count, in particular whether it includes the partial chapter.

The test should set up a Belle book with 95 pages, which is nine five-spread chapters plus one of two. It sets ChaptersUnlocked to 9, calls SetUpChapters and UnlockPage, and asserts that NumberOfChapterPages is 2.